The drop handler that moves layers captures and restores the selection in a local variable with an unclear, misleading name. Readers can't tell what it holds without reading the comment. It should be renamed to say plainly that it is the layer selection taken before the move, with no change in behavior.

In the drop handler, a local list of ILayer is built from AllLayers<LayerViewModelBase>(selectedOnly: true), projected to each view model's Layer. Because each move in the loop re-selects layers, this list is captured before the loop and passed back to selectionServiceHandler.Select once every source has been moved. The name delisessedSourcesSourceLayers is unclear and does not match what the list holds. It is the current selection, not only the sources, so the next reader is likely to misread it. I'll call it selectedLayersBeforeMove, which lines up with the existing comment.

It is a purely local rename. The variable is used in just two places, the capture and the final Select call, so nothing outside the method is affected and behavior stays the same. I'm not changing the logic and not adding a test, because existing drop tests, if there are any, should pass unchanged. Other files get the same kind of naming cleanup, for example foo becoming rightMostCorners.